The tool that adds an equilateral peak to the middle third of each edge misbehaves on shapes with curved edges, such as an oval. The oval should come out like a rectangle does: one spike per edge, with every segment straight.

The loop reads `shape.Nodes.Count` once into `nodesCount`. Each pass then assumes the count grows by exactly 3 and advances `n` by 4. That holds for a polygon. On a curved edge, though, forcing the segment to a line drops its control points, so the node count shrinks during the pass. The cached bound then overshoots the real count. The loop probably indexes past the end or splits the wrong nodes, and curved outlines end up with mixed or missing bumps.

Rather than fix up the bookkeeping to subtract removed control points, I will test `n` against the live `shape.Nodes.Count` each pass and keep the step of 4. The last node's segment still stays unsplit. The thirds tool in another file uses the same cached-count loop, so it gets the same fix. Tests should select an oval alongside the rectangle. They should assert that the oval ends with the same node count as the rectangle (17 for peaks, 13 for thirds) and that every node is a line segment.